The unit shop's tabs and the troop-sending screens need to filter units by groups such as human, android, light, carriers, own army, own equipment, gear and abandoned army. Today the unit-group enum has no values for these, and the unit-kind enum has no power kind and no explicit "no kind chosen" value, so callers cannot say what they mean.

The group enum currently ends at Hero = 21, and each member carries an explicit number. I'll keep that style and append the new groups as 22 through 29, so no existing value shifts. That matters because these numbers are probably stored or exchanged as integers somewhere, which still needs a look. The kind enum is different: All = -1, and after it Attacking, Defensive and Recon take implicit values. I'll put Power after Recon so the existing ordinals stay the same. I'll also add Default as an alias of All rather than as a separate value, so "nothing chosen" and "everything" behave the same wherever All is already checked.

One caveat: since Default equals All, ToString and any switch over the enum can't tell them apart, and two case labels with the same value won't compile. Callers that map the new groups to shop tabs and sending panels also have to change. A test should pin the numeric values of every new member and check that Default == All.